On the 1450 form, tabbing or clicking into a text field leaves the caret inside the existing text. Typing a new value then mixes with the old one instead of replacing it, so users have to clear each field by hand first. Entering a field should select its whole contents so that typing overwrites them. Other data-entry forms in the application should behave the same way.

Today Obrazac1450Form has no GotFocus handling on its entry fields. Each editor keeps whatever caret position or selection it gets by default, so a new value lands next to the old text. The fields are t01A through t14B: the t01, t02 and t03 groups, the long t12 and t13 series, and the rest. I want every one of them to select all of its text on focus. The other forms I'm touching (POSForm, ArtikliForm, GKSingleBLForm) get a TEXTKontrole_GotFocus handler in the same shape. That keeps the pattern consistent, and one shared handler with a long Handles list fits better than a separate sub for each control.

The handler calls sender.SelectAll() through late binding. That works as long as every listed control exposes SelectAll, which the DevExpress text and calc editors should do. It would fail at runtime if a control without that method were ever added to the list, so I need to check that each name in the list is an editor of that kind. The Handles clause also has to match the actual control names on the form, or the build fails. A test should focus several fields, by keyboard and by mouse, type a value, and confirm that the old contents are fully replaced.